In the view location expander, the local variable holding the registered ICustomViewLocation instances is named almost identically to the list of expanded view paths. That makes the loop hard to read and easy to misuse. It should get a clearer name, with no change in behaviour.

ExpandViewLocations resolves every ICustomViewLocation from RequestServices into a variable called locationSearchCustomPaths. It then builds a list of path strings called locationSearchCustomViewPaths. The two names differ by one word, yet one holds service instances and the other holds formatted path templates ending in "/{0}.cshtml". Anyone editing the loop that orders by Order and appends paths could easily reach for the wrong one. Renaming the instances variable to customViewLocations says what it holds, which is the custom view location objects, not paths.

This is a pure rename of a local. The lookup, the ascending Order sort described in the comment about FormsViewLocation, and the path formatting all stay the same, and nothing outside the method refers to the local. I'll leave the output list's name alone, because it really does hold paths. Existing tests on the order of expanded locations should pass unchanged. No new test is needed beyond confirming that the order is still ascending by Order.